In report mode the side panel holding the property and help panels stays hidden. When something asks the UI for one of those panels, such as a report page's visibility property, nothing appears. The panel should become visible when requested so the user can actually edit or read it.

Today ChildWindowRequested only looks at requestType. When the request is GenericHelp it brings helpPanel into view. It never checks which window is being asked for, and it never considers the display mode. In report mode sidePanel is hidden until someone asks for it, so a request there changes nothing the user can see. Report pages are now getting a visibility property whose Context is a ChildWindowBaseVM, so requests from report mode will probably become more common.

The fix has two parts. First, when MainWindowVM.CurrentWindowMode is ReportMode, I make sidePanel visible. I use SetCurrentValue so that any binding on Visibility is kept rather than replaced by a local value. Second, the decision to bring the help panel into view should depend on the requested window being ChildWindow.HelpPanel, not on the request type. A test should check that a request in report mode shows sidePanel, that other modes leave its visibility alone, and that only HelpPanel requests scroll to help.